In the palace treasure mini-game, the items a player clicks during the select phase show up in the game's reward list, but they never reach the player's bag. The player plays, picks the potion or sword, and the bag is unchanged afterwards. Picked items should end up in the bag, one entry per item picked with its count.

The start should also count as the day's one palace treasure entry. A second start on the same day should do nothing: no new slide phase. Both behaviours need a test so neither breaks unnoticed.

Today, when a dropped item is clicked in the select phase, SlideBottleOper builds the reward data (index and count) and hands it to SlideBottleUI.AddRewardItem. Nothing tells the server. The bag is server state, so the pick is purely visual. The existing test, ThePalaceTreasureStartsWithTheConfigsSlideTime, only checks that RequestPalaceTreasure leads to one SlideBottleCDUpdated carrying the config's SlideCD. It says nothing about items or about repeated starts.

I'll report each pick at the moment it is taken. To do that I'll reuse PalaceTreasureMsg, which already issues the PalaceTreasureDungeon request. I'll give it a way to carry the item's itemRefId and count in the C2SDungeon id and count fields. The alternative the code suggests is to send the whole reward list once the game ends. But a per-click message keeps the bag in step with what the player sees. It also probably survives the player leaving before any end-of-game point. The server handler that tells a pick apart from a start by those fields still needs a look. So does its rule for which items it accepts. Ideally it credits only items belonging to the running game, and only once each.

The once-a-day rule is probably already tracked through the activity enter count. So the test should pin it as observable behaviour: after the first start, GetActEnterCount(ActivityDefine.Activity_Box) is 1. A second RequestPalaceTreasure must not produce another slide update. Proving that nothing happens is the awkward part. I'll send a QueryPlayer.SendQuery right after the second request and wait for its QueryResult. Once that answer arrives, the server has probably dealt with the earlier request too. The slides list must then still hold a single entry.

For the item part, the test needs the real window. It runs one frame so the map scene is up, then gets SlideBottleUI through the UI test helper. It gives player_ a BoxCollider so trigger messages work. It adds two SlideBottleOper bottles, holding items 1001 and 2001, under GameObj_. It records the bag counts beforehand, then opens the window. It plays frames until GetSlideCd holds, capped at 1800 frames, which is at most a minute of game time. Then it sends OnTriggerEnter with the player's collider to every bottle so both break. It plays frames until GetSelectCd holds and clicks every bottle. Finally it pumps the network until each item's available count has risen by exactly one. Using the before counts rather than absolute numbers keeps the test independent of what the tester character already carries.

Cleanup must grow with the test. The QueryResult handler is removed alongside the CD handler, and UIManager.DestroyAllWnd runs in the finally block. That way the window and the added bottles don't leak into other tests. I'll rename the test to say what it now covers.